Desktop settings for screen resolution, fullscreen and language are stored, but they are not applied again when the game starts. After a restart the window comes back at the default size and in the default language, so the player has to choose everything again. Stored settings should be in effect from the first frame of the next launch.

In DesktopSettingsApplyStoreAndOpenCreditsAndVideo, the second Start() simulates a fresh launch. Today the test only checks that the settings panel shows the stored values ("1600x900", "Spanish") and that ToggleMusic is off. That proves the values are stored and read back into the UI. It does not prove they are applied to the screen or the localized text before the player opens settings. Probably the stored resolution and language are only read when the settings menu initializes, not at startup. The fix belongs in the startup path, likely a bootstrap or main menu init, which should read the stored values and call the screen and localization APIs.

Doing it in the settings panel is not enough, because it depends on the panel being opened. I extend the test right after Start() and before any click. It asserts Screen.width and Screen.height are 1600 and 900, Screen.fullScreen is false, and Level0 already reads "Nivel 1". Checking a menu label pins down that the language is really applied, not just stored. The job comment also gets updated to say the settings are kept at the next start.